The shot-aiming code in ShotItem is harder to read than it needs to be. The field holding the forced-shot threshold is misspelled as "finsh", so searching for it or reading the related comment is awkward. The period helpers take a parameter called `num` even though it is an elapsed time. Several expressions carry redundant casts and multiplications by 1. I want the names and arithmetic tidied so the code reads clearly, with the thumb movement and forced-shot timing behaving exactly as they do today.

Today `GetFirstNum` floors elapsed time divided by `shotAimTime` to get the period index. `GetSecondNum` takes the time left over within that period, scales it to `baseNum` steps and truncates to an int. `Update` uses both. On even periods the thumb's x comes from evaluating the current curve at `secondNum / baseNum`. On odd periods it evaluates at one minus that, so the thumb sweeps back. During the return sweep, once `pos.x` drops below `finshPointX` and the period equals `shotAimNum[nowShowIndex]`, `ClickAction` fires. `finshPointX` is set at setup from the level's final_point percentage.

Nothing is functionally broken, so this is purely readability. I'll rename the field to `finishPointX` at its declaration, its assignment and its comparison, and fix the comment that names it. The helpers' parameter becomes `time`, because it is always `realDeltaTime` or similar, never a count. I'll drop the `* 1f` factors and the explicit casts on `baseNum` and `firstNum`. A cast is only worth keeping where it changes the arithmetic, and here the other operand already forces float math. In `(float)secondNum / this.baseNum` the numerator is a float, so the division stays floating point whether `baseNum` is an int or a float. In `GetSecondNum`, `firstNum * this.shotAimTime` stays float as long as `shotAimTime` is a float. Its use in a float division passed to `FloorToInt` suggests it is, but I'll confirm the declaration. If it were an int, the product would become integer multiplication. That matters only for overflow, but I don't want that surprise. The final `(int)` truncation stays, so `secondNum` keeps its stepped values.

I'll keep the field renamed but not otherwise restructured. Folding the two curve evaluations into one helper, or caching `secondNum / baseNum`, would change more than readability asks for and risks subtle behavior shifts. Since the field is private, the rename shouldn't reach other files. Still, I'll search the project for `finshPointX` in case anything reaches it by reflection, serialization or string lookups.

A test, or a careful manual check, should show the thumb tracing the same positions at the same times through both sweeps. It should also show the forced click happening on the same return pass, at the same threshold, for a couple of levels with different final_point values, including 50, where the threshold sits at the bar's centre.